Payments through the UnionPay module fail in several ways. The first time the result ini file has to be created, it stays locked, so the external program cannot write its result into it. A void or refund of a card sale is sent to the online platform when it belongs on the terminal. Long or fragmented replies from the platform server are cut short, and the sale is reported as failed. When the connection itself fails, the error handling can crash. When the terminal call throws, stale output is still treated as a result. Each of these should produce a correct result or a clear error message.

I start with the ini handoff. When bankinfos.ini is missing, the code calls System.IO.File.Create and discards the FileStream it returns. That handle stays open until the finalizer runs, so the next steps hit a file still in use. Those steps are clearing the previous result and the external program writing its answer. Closing the stream right away is enough, because the file only needs to exist.

Routing of voids and refunds uses the Memo split on '/'. Today part 0 is always taken as banktype. A Memo with three parts comes from a card sale, and its first part is not one of the recognised bank-type strings, so it never reaches the terminal branch. I will treat a three-part Memo as "银联卡" and keep using part 0 for every other shape. Memos with other part counts behave exactly as before.

The server reply is the largest change. Today the code makes a single ns1.Read of up to 1024 bytes with a 10 s ReadTimeout. A reply longer than that, or one split across packets, is truncated, and the XML parse then fails into the catch. I could simply raise the buffer size, but that still breaks on fragmentation. Instead I will accumulate chunks in a MemoryStream. The loop stops when the decoded text, with trailing whitespace trimmed, ends with </TX>, or when Read returns 0. Each Read still waits at most 10 s, so a server that neither finishes nor closes ends up in the catch, as before. I decode the whole accumulated buffer each time rather than one chunk at a time, so a GB2312 double-byte character split across chunks does not corrupt the text. MemoryStream may need a System.IO using, since the file qualifies System.IO elsewhere, and I still need to check that. In the catch, client.Connected throws NullReferenceException if client was never assigned. It also skips Close on a socket that exists but has dropped its connection. I will check client != null instead. The other file has the same catch pattern and needs the same fix.

Finally, in the terminal-call path, an exception is currently only logged. Parsing then continues on whatever outdata holds, so a leftover "00" could pass as success. Now I will set ret.MessageText to the exception text and return immediately. Tests should cover a new ini file being writable right after creation and a three-part Memo routing to the terminal. They should also cover a reply split over several reads, or longer than 1024 bytes, parsing correctly, a connection failure with a null client not throwing from the catch, and a thrown terminal call returning the error message without ever parsing outdata.